When a ScriptableInt value is pushed below int.MinValue, the overflow is treated as if it went upward. The value lands at the maximum instead of the minimum. Negative overflow should saturate toward the low end so the clamp lands on the minimum value, as expected.

CheckOverflow adds a and b in a checked context. When that throws OverflowException, it always returns int.MaxValue. The comment says the caller's clamp then trims this to _maxValue. That is right for positive overflow. But adding a large negative b to a negative a also overflows, and it lands on int.MaxValue too. After the clamp the value jumps to _maxValue, the opposite of what the caller meant.

The sign of b tells the direction. For a + b to overflow, a and b must share a sign. So returning int.MinValue when b is negative, and int.MaxValue otherwise, gives the correct saturation point. The clamp then lands on _minValue or _maxValue as appropriate. I'll update the doc comment to describe both directions.

A test should cover two cases. A large positive addition should end at _maxValue. A large negative addition near int.MinValue should end at _minValue, not _maxValue. It should also check that ordinary in-range sums are unchanged.